In the producer receipt and freelance receipt forms, picking an account whose currency is locked disables the currency picker. If another account without the lock is picked afterwards, the picker stays disabled. The picker should be editable again whenever the selected account's currency is not locked.

When an account is selected, the handler checks Aktifcari.DovizTuru. If the value is above 1, it sets gridLookUpEditDovizSecimi.EditValue to the account's currency. If DovizTuruKilitli is true, it also sets Enabled to false. Nothing ever sets Enabled back to true. So once a locked account has been loaded, the disabled state sticks for every later account, including local-currency ones that skip the foreign-currency branch entirely. The enabled state should be derived from the current account each time, not carried over from an earlier one.

The cleanest fix is to set Enabled to true once, right after the early return for a missing account and before the currency branch. The existing disable in the locked branch then wins when it applies. Adding an else clause only in the locked check would still miss accounts with DovizTuru of 1 or less. The other receipt form has the same pattern, so it needs the same reset. Its explanatory comment should also be corrected to say the editor is enabled for each account. A test should open both forms, select a locked foreign-currency account and check that the picker is disabled, then select an unlocked account and check that it is enabled again.